The software inventory form's code is hard to read. The local that holds the default currency symbol has a name that says nothing about its purpose. The label table in the print, design and preview handlers carries a misspelled name. The save method's Turkish doc comment has a spelling mistake. The device form is being tidied at the same time to call its label table "etiket", after the "Etiket" data source the reports use, and this form should match. Nothing the user sees should change: currency defaults, label printing, design and preview must behave exactly as they do now.

Today `ParaBirimleriListeGuncelle` reads every row of `ParaBirimleri`, adds each `Sembol` to both currency combos, and keeps the symbol of any row whose `isDeleted`-style flag `isDefault` parses true in a local called `osl`. At the end it writes that value into `_txtMaliyetDoviz` and `_txtZimmetDegeriDoviz`. The name `osl` is unclear, and someone reading the method has to trace it to learn that it is the default symbol. Calling it `defaultValue` says what it is. The existing comment covers the behavior when several rows, or none, are flagged, and I leave that behavior alone.

The three label handlers, `_btnYazdir_Click`, `_btnDizayn_Click` and `_btnOnizleme_Click`, each declare a `DataTable` named `SqDataScource`. They fill it from `Army.SQL().GetDataTable`, set its `TableName` to "Etiket" and register it with `FReport` under that same name. The name is misspelled and tells nothing of its role. The device form is renaming its own `data` local to `etiket` in the matching handlers, so I use `etiket` here as well. The variable then carries the name of the data source it feeds, and the two forms read alike.

I could have pulled the repeated query and registration into a shared helper, since all three handlers build almost the same SQL. That would change structure and risk behavior, though, and this task is only about readability. I limit it to renames and keep the query text, the `KayID == 0` guard, and the `FReport.Load`, `RegisterData`, `GetDataSource("Etiket").Enabled` calls exactly as they are. I also keep the `Print`, `Design` and `Show` endings unchanged. The string "Etiket" passed to `TableName` and `RegisterData` must stay as it is, because the report files refer to that name. Only the C# identifier changes.

The doc comment on `CMDKaydet` reads "Gerçekleştürir". I correct it to "Gerçekleştirir". It is a comment, so it has no runtime effect.

The main risk in a rename is a clash or a missed use. In each handler I need to confirm that no other local, field or parameter is already called `etiket`. A field with that name would otherwise be shadowed without warning. I also need every use of `SqDataScource` inside a method to change together, so nothing is left pointing at the old name. The same applies to `defaultValue` in the currency method, where I should check that no field of that name exists that the method might have meant to reach. The compiler will catch any leftover old name. It will not catch shadowing, so that needs a quick look at the class members.

The forms are WinForms with direct database and report calls, so a unit test is unlikely to be practical. A build plus a manual pass is the realistic check. After opening the form, both currency combos should list every symbol and show the flagged default. With one flagged row, that row's symbol should be shown. With none, both combos should be empty, as the comment says. For a saved record, print, design and preview should each open the report with the "Etiket" source filled. For an unsaved record (`KayID` 0), the existing message should still block the action.